When a gacha festival is deactivated at the end of the game, the application context that runs its coroutines may already have ended. Stopping the timers first can then fail before the player events and mail subscriptions are released. Deactivation should always finish unsubscribing.

Right now `Deactivate` calls `StopCoroutines()` before anything else. Only after that does it unsubscribe `OnPlayerLevelUp` and `OnPlayerLoaded` from the static `Player` events, stop the rare-winner coroutine, release `_winnersLogHolder` and unsubscribe both `MailMessenger` message types. At game shutdown the coroutine runner can be gone already. If stopping the timers throws or misbehaves in that state, the rest of the method never runs. The static event handlers then keep this instance alive, which is exactly the leak the existing comment warns about.

The smallest fix is to move `StopCoroutines()` to the end. The unsubscribes and the holder release no longer depend on the runner still existing. I'll update the comment to explain the ordering so nobody moves it back. `StopUpdateRareWinnerCoroutine` still runs mid-sequence, and it probably touches the runner too, so it needs a look. A test should deactivate a festival after the context has ended and then check that the player events and mail subscriptions no longer reference it.